Test fixtures seed colours by writing rows straight into the flattened colour-collection view, as if it were a table. The seed data should look the way a real brand database stores colours, so the view's real behaviour is exercised. That matters for searches such as finding customers' own colours by name.

Today this external-updates test seeds a colour by adding a Brand.FlattenedColorCollectionColor to ViewFlattenedColorCollectionColors. It fills in ColorCollectionColorId, ColorId, the name "Sunset Red", language 1 and the brand-collection fields by hand. That bypasses how the view is really derived. If the view is computed from ColorCollectionColors and their names, these hand-filled rows can disagree with real data and hide bugs in the view. Copying the same object initializer into every test multiplies that risk.

I would rather seed the underlying rows through one shared helper, Databases.BrandColors.Add. It writes the collection colour plus a type-1 name and, when one is given, a type-2 number, both in language 1. Here I only pass a name, because this test set no number. The brand part of the view should then come from the BrandColorCollection this test already adds with the same id and the tag as its name. Other fixtures need the same switch, and any that lacked a BrandColorCollection must add one. A test should check that a named own colour is found by part of its name through the view.